In the sales and stock analysis reports, an ingredient that is only sold through recipes comes out with the wrong cost per unit. Its per-unit cost is summed as though it were a total and then divided by all the units sold, so it is too low whenever more than one unit was used. For example, bread costing 4 per unit used in four toasts should show a cost of 4 in the by-product sheet. Margins depend on this figure, so it needs to be right in every report view.

In each of the three report paths, the ingredient's running Sales is first raised by recipe units times recipe sales, and then getRecipeProductCostSellingPrice is called. That lookup returns a per-unit cost. The code adds this figure straight onto the existing total (CostPrice times previous sales) and divides by the new Sales. The per-unit cost is never weighted by the units this recipe actually used, so the result shrinks as volume grows. Two of the paths also pass the running Sales total into the lookup instead of the units for this recipe transaction. The category path already passes Sales minus previousSales, which gives me the pattern to follow.

My fix is the same in all three places. I pass Sales minus previousSales into the lookup and multiply the returned cost by that same delta before dividing by total Sales. Where previousSales is zero or less, the ternary falls back to adding the unweighted CostPrice, and I drop it. With zero prior sales the existing total is then zero. When the new Sales total is zero or negative, the existing guards still skip the division. I need to keep the three paths consistent, so that product, category and the remaining report agree.

The test builds a Toast recipe that uses one Bread, with four toasts sold in reconciliation 9 and Bread's recipe cost price set to 4. It refreshes SdlCache and runs the Product report. It then checks that column 7 of the Bread row on the "*By Product" sheet is exactly 4. Cleanup sits in a finally block so a failure leaves no leftover rows.